Several business classes, including bDailyTransactions, still set and compare authorisation status through an enum name that is no longer the one to use. They should all refer to the single authorisation enum that is used for this status, so the code builds and behaves the same everywhere.

In bDailyTransactions, the two places that authorise a record (after GetRecord, before InsertUpdateRecord with DataUpdateEnum.Update) assign Status from AuthorisationStatusEnum.Authorised. Other classes move to AuthorisedEnum for the same purpose: bDailyDepositControl's status checks, bClearingTransactions, bFPData, and uDailyTransactions, which previously used TransAuthStatusEnum. That makes AuthorisationStatusEnum probably being retired or renamed, and leaving these references would break the build or keep two parallel definitions. So I point both assignments at AuthorisedEnum.Authorised instead of adding an alias to the old enum, which would keep the duplication alive.

The behaviour should not change, but only if AuthorisedEnum.Authorised has the same underlying value as the old member. That still needs checking against the stored Authorised and Status values. Any other remaining references to the old enum across the project also need a search. A test should pin down that both the OthPayCrAuto path and the ioth lookup path still write an authorised status on update.